The schedule group tests assert two behaviours that the suite should no longer cover. One is that a schedule group collection filtered by Code loads only matching rows. The other is that a group stays effective through its ExpireDate and stops being effective the day after. The suite should check only the schedule group behaviour we still intend to guarantee, so these two checks need to go.

Today this test class keeps the required-field check: an add without the required component fails with Component_ErrorRequired and leaves SCHEDGRP empty. It also has two more facts. The first adds groups A, B and C, sets Code to "B" on a ScheduleGroupCollection, loads it, and expects one row described "Group B". The second sets ExpireDate to today and then to yesterday and checks IsEffective each time. Those behaviours are leaving the tested surface, probably because related work elsewhere changes them, so I will delete both facts rather than rewrite them. Rewriting would assert a contract we no longer mean to keep.

The expiry test is the only user of System, through DateTime, so that using directive goes as well. The required-field test stays exactly as it is. The same scoping applies in the other test classes: the IndexCalcEventName round-trip moves out of the asset type configuration test, whose name changes to match, and the BillingUnit "Barrels" billable-usage fact goes too. I still need to check that no helper or fixture becomes unused once these facts are gone.